The prescription model test checks lookups by foil, by drug code and by patient, but not the lookup of prescriptions across a list of foils filtered by drug code. That query could break on the test database without any test noticing, so it needs coverage.

The model test already builds one foil with an AMOX and a PANA prescription. It checks FoilPrescriptions, FindByDrugCode, FindPrescriptionByFoil, FindDrugCodesByPatientId and FindByIds. FindPrescriptionByFoils takes a list of foil ids, a drug code and a boolean, and nothing calls it in the test. The test setup is also losing the PostgreSQL boolean-to-integer operator that covered HQL comparing bit columns with 1/0. Queries that relied on that operator would probably now fail, and this one is worth pinning down.

I am adding one assertion instead of a separate fixture, because the existing data already gives the useful case. Passing the single foil id with "AMOX" and false should return exactly one prescription, amoxId, and PANA must not appear. Assert.Single is the right check because it fails on both an empty result and extra rows. The meaning of the boolean still needs a look. I only exercise false here.